In MenuScript_B, the parameter of ShowGUIButton is called buttonToHide, which says the opposite of what the method does and reads like a copy of HideGUIButton. The name should match the method's purpose so readers don't misread the show logic. Its behaviour should stay the same.

ShowGUIButton takes a Transform and does nothing when it is null or when its x position is at or above -200. Otherwise it adds 99999 to x and keeps y and z. Its parameter, though, is named buttonToHide, apparently carried over from HideGUIButton, which this method mirrors. That is confusing in a method whose whole job is to bring a control back on screen. I'm renaming it to buttonToShow everywhere in the body.

This is only a rename. The null check, the -200 threshold, the 99999 offset and the untouched y and z stay exactly as they are. The summary still warns that a visible control placed below x = -200 would be pushed off screen, and that quirk remains. C# callers can pass this argument by name, but the method is private, so probably nothing outside the method changes. A named-argument call inside the class would still need a look. No new test is needed beyond confirming that show and hide still round-trip a button's position.